Saving the result of a reverse conversion (text back to XML) in Shift_JIS does not work. In the change window, choosing the Shift_JIS save option should produce an XML file whose bytes are Shift_JIS and whose declaration says encoding="shift_jis". Today the converter is not given the Shift_JIS encoding name for that output. The UTF-8 save path already works. Users who keep their documents in Shift_JIS, the encoding b2x targets, need the reverse conversion to honour that choice. It should also be covered by a test next to the existing UTF-8 case.

F_B2xmlExecuteActivePerl builds the MCB2-conv.pl command line from the mode number HenkanNo, the input and output files, the two table files, the input encoding from F_GetEncoding(InFile).WebName, the output encoding from F_CodeEncoding(CodeNo).WebName, and the filter file. The output encoding name is used the same way for forward and reverse conversion. For the reverse conversion (HenkanNo 2) the output is an XML document, and b2x's encoding for such documents is Shift_JIS. When CodeNo is 2, what F_CodeEncoding returns is probably not the name MCB2-conv.pl expects, so the Shift_JIS choice does not give a Shift_JIS document with a matching declaration. I still need to confirm exactly what F_CodeEncoding(2).WebName returns.

I do not want to change F_CodeEncoding itself. It probably serves other callers and the forward conversion, where CodeNo 2 may rightly mean something else. The narrow fix is in the argument list. When HenkanNo = 2 and CodeNo = 2, pass "shift_jis" literally. Every other case keeps F_CodeEncoding(CodeNo).WebName. I will add a line to the header comment saying that CodeNo is the output code number and that, for reverse-conversion XML, 2 means Shift_JIS. I still need to check that the first entry of RSaveComboBox really maps to CodeNo 2.

For the test, I will extend the existing reverse-conversion case in ToolTests rather than write a new one. It already has the .pl filter that turns Tokyo into 大阪, so the Shift_JIS output will contain non-ASCII text, which is what shows the encoding is right. After the UTF-8 run, the test switches RSaveComboBox to index 0, points SaveFileText2 at a fresh sjis.xml, and runs again. The file does not exist yet, so there is no overwrite prompt. The only new dialog is a second "逆変換処理が終了しました。" question, answered No, which adds one DialogResult.No and one message to the expected sequence. Since No is chosen, nothing new is opened.

The assertion should compare raw bytes, not text read back with a guessed decoding. File.ReadAllBytes(Sjis) must equal the Shift_JIS bytes of a declaration with encoding="shift_jis" followed by the same body as the UTF-8 file. I will pull that shared body into a variable so both runs are checked against identical content. This pins down the declaration, the byte encoding of 大阪, and the CRLF line endings, and keeps the UTF-8 check unchanged.